A patient whose card expires before or near a scheduled payment should get exactly one "expiring soon" email, however many times the payment pass runs. Today nothing pins this down, so a repeated warning on every pass could go unnoticed.

The payment pass, driven through CheckForItemsToProcess, is what sends the expiry notice. The record carries an ExpiryWarningSent flag, which probably stops a second send. The existing tests in this class cover other pass behaviour, such as a call returning at once while a pass already holds PassLock. None of them checks the expiry warning or that it is sent only once. I want a test that runs the pass twice against the same record. Checking the flag alone is not enough: a pass could set it and still queue a second email. So the test also counts EmailSmsItems rows for that patient whose subject ends in "expiring soon", and expects exactly one.

For the setup I give the payment a date seven days ahead and set the card expiry to the current month and year. That is probably inside the notice window, though I still need to confirm the configured notice period covers it. The test reloads the record after both passes so it sees the saved flag, not the in-memory copy.